After Destroy, this object still listens for the BANNER_CLICKED ad event and for MoPub banner visibility changes. A torn-down instance can then still react to banner clicks and visibility updates, and handlers pile up if it is set up again. Destroy should fully unsubscribe everything it subscribed.

Destroy currently removes the rewarded, BANNER_SHOWN and BANNER_FAILED listeners from GameServices.AdService. Its own doc comment admits that BANNER_CLICKED and the MoPub visibility handler stay attached. So a destroyed instance keeps getting callbacks through the ad service and through MoPubManager.OnBannerVisibilityChangedEvent. Because that event is static, it also keeps the instance alive, and each new instance adds another subscription. The fix belongs in Destroy itself, next to the other RemoveListener calls, and the now-wrong doc comment should go. Handling it in the callbacks with an "already destroyed" flag would still leave the references in place.

RemoveListener probably matches by delegate. The BANNER_CLICKED removal therefore has to pass exactly the handler it was registered with, which looks like HandleBannerFailed. I need to confirm that at the subscription site. For MoPub I unsubscribe BannerVisibiltyChanged with -=, which does nothing if it was never attached. I still need to check that AdService.RemoveListener tolerates a listener that is missing, in case Destroy runs twice. A test should fire BANNER_CLICKED and a visibility change after Destroy and assert that no handler runs. It should also confirm that setting up a new instance gives exactly one callback per event.